The trail picker's colour dot is held in a local named `dt`, and readers take that for a delta-time value, which is confusing in Unity code. The variable should be renamed to say what it is, so the settings UI is easier to read. Behaviour must not change.

In the trail-button loop, each entry builds a `dotHolder` with a RectTransform and a UnityEngine.UI.Image. That image gets the shared blob sprite, the definition's PreviewColor and raycastTarget off. It is then saved as the Dot field of the TrailBtnUi record in `_trailBtns`. Calling the image `dt` makes it look like a frame time. The similar local names being cleaned up elsewhere in the codebase point to a general naming tidy-up, so I'll rename it `dotImg`. That matches `dotHolder` and the Dot field it feeds.

This is a pure rename inside one block scope. The only uses are the property assignments and the object initializer, so those must all change together. I should check that `dotImg` doesn't clash with another local in the enclosing method. No test is needed beyond compiling and confirming that the trail dots still show their preview colours.